The stats-view coloring code in the map script is hard to read. In each overlay block (noise, foot traffic, dirt, safety, quality) the rounded value is copied into a throwaway variable named `xxx` and only then compared. The rent overlay does the same with `vel` and `z`. These names say nothing about what they hold, and the extra copies make readers wonder whether they matter. I want these sections to read plainly, with meaningful names and no pointless copies, while every overlay keeps painting exactly the same pixels in exactly the same colors.

Each per-tile overlay in the stats view does the same thing. It takes a map value (`mapLaerm`, `mapSchmutz`, `mapSicherheit` and `mapQuality` scaled by 5, and `mapPersonenaufkommen` unscaled) and rounds it with `Mathf.RoundToInt`. It clamps the result to at most 4 and stores it in `newVal`. It then copies `newVal` into `int xxx` and branches on `xxx` being 2, 3 or 4 to choose an `infoColors` entry for `statsViewTexture.SetPixel`. `xxx` is never modified after the copy, so it is just an alias. The rent overlay loop works the same way: it calls `GetMietPreis()` once per object and stores the result in `vel`, then copies `vel` into `z` inside the inner x/y loops and branches on 0, 1 and 2.

None of these copies does anything. They are value-type ints assigned once and then only read. They add lines and send the reader looking for a reason that isn't there. The names hurt more than the length: `xxx`, `vel` and `z` hide what is being compared. In the rent case, `z` also reads like a third coordinate next to `x` and `y`, which is actively misleading inside those nested loops.

My plan is to compare `newVal` directly in the five per-tile blocks and drop `xxx`. In the rent loop I will rename `vel` to `mietStufe`, since the value is a rent tier that picks among three colors, and compare it directly instead of copying it into `z`. I considered pulling the repeated 2/3/4 branch into a shared helper that takes the value and coordinates, because the five blocks are nearly identical. But that changes the structure and call pattern of a hot per-pixel loop, and it goes beyond the goal of a readability cleanup with no change in behavior. Keeping each block in place also keeps this a rename-and-inline that is easy to verify by eye.

The semantics must come through unchanged. The clamp `if (newVal > 4) newVal = 4;` stays where it is. The branch conditions keep the same constants. Each branch keeps the same `infoColors` index. Values below 2 still fall through without a `SetPixel` call, and in the rent overlay any tier other than 0, 1 or 2 still writes nothing. `GetMietPreis()` is still called once per object, outside the x/y loops, so the number of calls does not change. While reading the blocks I notice that a value of 3 uses `infoColors[2]`, the same as 2. Whether that is intended is a separate question that deserves its own look. It is not something to fold silently into a rename.

Nothing outside these loops refers to `xxx`, `vel` or `z`, because they are block-local declarations, so no other code needs to change. The new name `mietStufe` must not clash with anything already in scope in that method. It is declared inside the `if (arrayObjectScripts[i].miete > 0)` block, so the only risk would be an outer local of the same name, which I will check when I compile.

Because this is a pure refactor, a test should pin down the output rather than the code. For each overlay mode, I would fill the relevant map arrays with values that round to 0 through 5 and capture `statsViewTexture` before and after the change. The test should assert identical pixels, including the untouched pixels for values below 2, and the clamping of anything above 4 to the `infoColors[4]` color. For rent, objects whose `GetMietPreis()` returns 0, 1 and 2 should keep producing `infoColors[5]`, `[2]` and `[4]` across their `mySize` by `myHeight` footprint.